If the user switches corporate division while the customer credits grid is still loading, the switch is silently ignored, and the grid keeps showing credits for the old division. A division change made mid-load should still bring up the right division's credits once the load finishes.

Right now LoadCredits guards re-entry with isRunning. Any call that arrives while a load is in flight returns at once. So a CorpDiv change during a load is lost, and the grid ends up bound to credits for whichever division was current when the load began. There is also a smaller flaw: isRunning is only cleared after the using block finishes normally. If the data context or the query throws, the flag stays true and every later load is refused.

I don't want a full queue, because skipping overlapping refreshes is fine. All I need to know is whether the division moved underneath the load. I'll note CorpDiv into a local at the start. I'll wrap the body in try/finally so isRunning is always reset. After that, if the division no longer matches, I'll call LoadCredits again. I compare with Equals so that a null or boxed division value doesn't trip the check. Plain refreshes made during a load are still dropped, and the comment needs to say so.

A test should cover three things: changing the division mid-load ends with the grid showing the new division's credits; a throwing load leaves isRunning false; and an unchanged division triggers no second load.